The header/footer multi-value converter in the worksheet controls throws an invalid-cast exception when a binding hands it unset or mismatched values, such as while bindings are still resolving. It should tolerate these and fall back to sensible defaults instead of crashing the view.

The Convert method currently hard-casts its inputs: values[0] to int, values[1] to bool, and values[2] and values[3] to IHeaderFooterControl. In a multi-binding, any slot can arrive as something else, for example an unset placeholder or null before the source is ready. An unboxing cast on a non-int, or on null, throws. A reference cast on a wrong type also throws, so the converter blows up rather than yielding a value. There is an early `return null` guard above, but it probably does not cover every bad element.

I plan to replace the casts with type checks. A non-int sheet number becomes 0, a non-bool isRemoved becomes false, and both controls use `as`, so wrong types become null. With these defaults the custom-control branch is skipped unless all three conditions really hold, and the fallback returns values[2] or null. Tests should feed placeholder or null entries in each slot and expect no exception. They should also confirm the normal sheet-1 custom-control case still returns values[3].